The board-occupancy array in MakeResult is named just `a`. That name says nothing about what it holds, which is a per-square state over the 25 squares: -1 for empty, 0 for occupied. Sibling board scripts use the same bare name for the same idea, and a few places also use throwaway locals like `a`, `i` and `j` for meaningful values. This makes the code harder to read and easier to get wrong. The array should carry a descriptive name that fits the project's prefix style, `go_Chess` and `i_InitPosition`. Behaviour must not change.

In MakeResult, a static `int[] a` of length 25 tracks which board squares hold a stone. Initialisation sets every entry to -1. Squares seeded from CreateDate.i_InitPosition with 0 (black) or 1 (white) get a stone and are set to 0. The drop handler places a stone only when the target entry is -1, then marks it 0. The teardown path destroys go_Chess at temp_Position and resets the entry to -1, and the re-place path sets it back to 0. The logic is fine. The name `a` is the problem: a reader has to find the comments to learn it is occupancy. It sits right next to `go_Chess` and the `i_`-prefixed fields used elsewhere, such as CreateDate.i_InitPosition.

I'll rename it to `i_PositionState`. The `i_` prefix marks it as an int array, following the existing convention, and "PositionState" matches the go_Position squares it indexes. I'm not changing the representation. Turning it into a bool array or reading occupancy from go_Chess being null would be tempting, but it would change semantics that Chesslogic5 calls and the upChess/putChessFailed undo path depend on. A pure rename keeps this change reviewable as behaviour-neutral.

The field is private to each class, so the rename in MakeResult is self-contained. Every read and write has to move together, including the one in the teardown method that runs after Destroy. The same array also exists as `a` in CustomizePlay5 and InitPosition, where it is commented as -1 empty / 0 occupied. I'll rename it there too so all board scripts use one name. In InitPosition the array is static and survives scene reloads for the "continue" path, and a rename doesn't touch that. While I'm at it, I'll fix the other single-letter locals: Button_CustomizeLevel's parsed level index becomes `i_Level`, and SinglePlay5.updateChange's `i`/`j` become `i_Black`/`i_White`. Their conditions stay identical: `>= 0` with `||`, and `== 0` with `&&`.

There's nothing new to test. The check is that existing behaviour holds. Seeded squares reject drops, empty squares accept one stone, an undone move frees its square again, and in InitPosition deleting then re-placing works. Everything should compile with no leftover references to `a`. I also need to make sure no other local or parameter named `i_PositionState` shadows the field in these classes.